In the UnityAds class, the parameter of CheckReady and ShowRewardedAd is called placementId, but it holds an AdsType enum value, not a Unity Ads placement id. That name is easy to confuse with the actual placement string, placementName, that each method builds. Rename the parameter so its name matches what it holds. Behaviour must stay exactly the same.

Today both CheckReady and ShowRewardedAd take an AdsType argument named placementId. Each compares it against gameCharacterTry, gameendSkip and gameendDouble to pick a placementName string ("Character_Trial", "Interstitial01", "GameEndDouble"). That string is what Advertisement.IsReady receives. So the value called "placementId" is the game-side category, and the real placement identifier is the local string. That naming invites mix-ups, such as passing a placement string where the enum is expected when reading call sites. I'll rename the parameter to adsType in both methods, matching its type, and update every comparison inside. I could also pull the duplicated enum-to-name mapping into a shared helper, but that is a separate refactor and the task is only about clarity of naming.

The rename is local to each method body. C# callers passing positional arguments are unaffected. Any caller using a named argument such as placementId: would break, so I should search the project for that before finishing. No test logic changes; the mapping from each AdsType to its placement string should still resolve as before.